Spell instances are created by casting bare integers to SpellCodex.SpellTypes, for example (SpellCodex.SpellTypes)404 in the static-touch damage code. These magic numbers hide which spell is meant and can silently drift if the enum changes. Every such call should name its spell type through the enum member, so readers and maintainers can see and search the intent.

In this file, both the regular static-touch hit and the detonation path call _EntityMaster_AddSpellInstance with (SpellCodex.SpellTypes)404 and cast the result to _Spells_StaticTouchDamage. The number tells a reader nothing. Searching for the enum member misses these sites, and a renumbered enum would break them without any compiler error. The fix is to pass the named member directly. Value 404 corresponds to _Magic_Wind_StaticTouchProjectile, which also fits the code's intent: the damage instance takes over the orb's effect as its projectile. I use that member rather than adding local constants or a helper, because the enum already exists and is the single source of truth.

The same pattern occurs in other places: enemy explosions, fire spit, linear shockwaves, bullets and gas clouds. Each of those sites needs its own correct member, and I have to check every mapping against the enum values rather than guess from the names. Behaviour should not change, because each named member should equal the old integer. A test or quick check should assert that (int)SpellCodex.SpellTypes._Magic_Wind_StaticTouchProjectile == 404 and that the created instance still casts to _Spells_StaticTouchDamage on both paths.